Protocol listeners in the client are registered with bare numeric ids like 18009, which gives no hint of which response they expect. Listener registrations and removals should name the response they handle, so readers can tell what a view listens for and mismatched codes are easier to catch.

Today CampWarHonorView adds OnGetLordsInfo for protocol 18009 when enabled and sends request 18009 right after. The handler then removes itself before reading args[1] as a CampBattleLordsResp, so one request gets one reply. The number says nothing about which response that is. The same pattern repeats across panels, proxies and mediators, such as 20019 for the wheel info and 41020 for the auction list. I want each listener keyed by a named response code instead, here CommandCode.CAMP_BATTLE_LORDS_RESP.

The named constant must hold exactly the old value, or the listener silently stops firing, so I'll check each one against its number. I'll keep SendMessage(18009, null) as a literal for now. Requests are a separate naming question, and SellHallProxy shows request and response ids can differ (41028 and 41020). The add and remove calls must use the same key so self-removal still works. A test should confirm the handler still runs once per reply.